When the analog outputs configuration view is opened, the module editor restores the selected module from the device's input module rather than its output module. The wrong module ends up selected, or none is restored. Outputs should restore from the output module, and inputs should behave as they do now.

This switch branch groups several analog configuration view types, probably including AnalogOutputs alongside the input views listed here. Whatever the view, it sets _device.SelectedModule from the catalogue mapping using _deviceSource.InputModule.Name, and when InputModule is null it keeps the current selection. For an outputs view that is the wrong source. A device whose output module differs from its input module, or which has no input module at all, gets the wrong selection or keeps a stale one.

I'd rather not split AnalogOutputs into its own case, because the rest of the branch is probably shared. So inside the branch I check CurrentViewType, and for AnalogOutputs I read _deviceSource.OutputModule with the same null rule. Every other view stays on InputModule. The Modules indexer is keyed by name, so an output module name missing from the mapping fails the same way input names already do. Tests should cover three things: an outputs view with distinct input and output modules selects the output module, a null OutputModule leaves the selection unchanged, and input views still restore from InputModule.